Scripted lobby rooms created through the Host test driver only work while Photon is connected. Before connecting, or in offline play, they cannot be created with a usable region. Lobby tests need to add rooms in any state, so that the room list and joining can be exercised.

Right now the room-adding command splits its words into a player count and a max, builds the C0/C1 properties, and calls PhotonCloud.AddRoom with PhotonNetwork.networkingPeer.CloudRegion as the region. That region is probably only set once a connection exists. If the test script sets up a room before the menu has connected, the room is filed under a missing or wrong region, or the call fails. The lobby then never sees it. The new lobby tests add "other" rooms under PhotonHandler.BestRegionCodeInPreferences, so the scripted command should use the same key when there is no connection.

I'll make the choice depend on PhotonNetwork.connected. When connected, it keeps the peer's CloudRegion, so existing connected scenarios are unchanged. When not, it falls back to the preferred region. I'm not hard-coding a region, because that could split the rooms across region keys. A test should pin down that a room added before connecting later appears in PhotonNetwork.GetRoomList with its properties and player count.